Several test suites each carry their own copy of the same helpers. These include looking up the backend's stored account by name, posting form fields to api_lansafen.php as another client would, and running frames until a condition holds. The copies have drifted apart in how long they wait and in what they check, and some tests still build HTTP forms by hand. I want one shared set of these helpers for every engine test, so that tests stay short and behave consistently.

Right now the ranked tests define their own Stored, an Api that returns the response text, and an Until with a 1000-frame default. The account and competitive tests each define their own Stored. The battle pass tests have a private Wait that runs up to 4000 frames. The barracks tests open HttpClient directly, one with a Dictionary form and one with a raw url-encoded StringContent. The shared base class already owns Backend, BackendUrl, StartBackend and Frames, so the common helpers belong there. I'll add Stored, Api and Until there, each as protected so every subclass sees them, and delete the copies. Until stays static, and I take the battle pass budget of 4000 frames as the default, since that is the longest existing wait. The 5 ms step stays as before.

For Api, the open question is whether it returns the body text or asserts success. The barracks call sites assert IsSuccessStatusCode, so the shared version will assert that and return nothing. I still need to check that no ranked test uses the returned text. If one does, I would have to adapt it. Api pairs the fields as name and value, so calls have to pass an even count, and the barracks callers now pass kills as strings. After the copies go, some test files will have unused usings to drop (System.Net.Http, DependencyInjection and so on), and the base class needs those usings added. The existing tests passing unchanged is the check here.